The AsyncRequest bulk insert and update tables need to be usable directly as table-valued parameter sources, the way the other entity tables are. Each one should be consumable as a sequence of SqlDataRecord rows, so that bulk saves of async requests keep working.

AsyncRequestInsertTable derives from InsertTable<AsyncRequest>, and AsyncRequestUpdateTable derives from UpdateTable<AsyncRequest>. Neither declares IEnumerable<SqlDataRecord> itself. Both classes probably already build SqlDataRecord rows in their own enumerator; the update table keeps a counter field for RowIdx. A table-valued parameter needs that interface, though, and other entity tables are moving their base references to the Entities namespace. So I probably cannot rely on the base class to supply the contract. I will declare it explicitly on each derived class, matching the pattern already used by CommunicationAddressInsertTable and applied across the other entities.

I need to check that the file imports System.Collections.Generic and Microsoft.SqlServer.Server, or I use the fully qualified name as QueryParameterInsertTable does. I also need to confirm that the existing GetEnumerator satisfies the interface. A test should pass each table as a structured SqlParameter value and check that it yields one record per entity.